The tutorial battle that teaches skills (level 62, the third tutorial) has no end-to-end test, even though the battles around it do. A test should walk it from start to victory, so a regression in how the guide points at skill icons or casts skills is caught.

The test class already drives tutorial battles with Play.InBattle, the Guide helper, Cell lookups and Won. The next test covers level 63. The skills tutorial, level 62, has no test of its own, so the pointing at skill icons and the casting of skills are not checked. I'll write a test in the same style and place it before the tutorial 4 test. It clicks start, follows the guide steps, and hovers the skill icon under MyInfo/Skills/1. It then checks that the content text explaining the skill appears.

The test should also check the state of the board at the key moments, not only that the level can be won. After the energy skill from the flag, cell 1,3 should have no body. After the squire's sword-and-shield move, cell 5,3 should be empty and cell 4,3 should hold a Squire. Finally Won(play, 62) confirms the level ends in victory. I'll keep the step strings exactly as the guide expects them, and I'll probably need to check them by running the level, because one wrong step will stall the guide.